Three camera behaviours need fixing. The auto-focus camera always recentres horizontally on its targets, even when the x position should stay put; it should honour an x lock the way it already honours a z lock. The focus component has a finish callback that never fires, so callers cannot tell when a focus move has ended. And a captured copy of a camera image should stay a fixed snapshot, not change when the camera's background changes later.

In AutoFocusCamera the update works out min and max over the targets, then always sets pos.x to their midpoint plus offset.x. Only z is guarded, by lockZ. I'll add a matching lockX and skip the x write when it is set, so the camera keeps its current x. I prefer that to zeroing offset.x or adding a second code path, because it mirrors lockZ and leaves the y and z logic alone. In FocusTarget, the finishing branch snaps rotation and focusTrans to their targets and clears playing, but never calls finishCallBack. I'll invoke it there with this, guarded by a null check, after the state is final. That way a callback that reads the transforms sees the end values.

The camera test should pin all three down. After the tween settles at (3, 3, -10), I set lockX, move target b far out to x = 20 and run one frame; the x should still be 3. For focus, I assign a callback that records its argument, and after the move completes I assert it received the same FocusTarget. For the capture, the test currently expects the copy to turn Red after main.backgroundColor changes. That is the wrong contract: the copy should still read Blue, and captured should stay at 1. The capture side probably shares or re-reads the live texture instead of taking its own pixels. That code still needs a look to make sure the copy is taken once and kept.